In the equip data loading code, several local variables have vague placeholder names: testType, idTemp and tempObj. Anyone reading the reflection-based field copying or the owned-equipment loop has to work out what each one holds. Rename these locals so each name says what it holds. Behaviour must stay exactly the same, including how missing fields and missing equipment data are handled.

In the EquipDataManager loader, testType holds the Type of an EquipData instance. GetField is called on it for each JSON key, and SetValue copies the value in. In the owned-equipment loop, idTemp is an entry from _myEquipList, and tempObj is whatever MyEquip.getMyEquipData returns for it. None of these names says what the thing is. I'll rename them to equipDataType, equipId and myEquip. The same kind of placeholder cleanup (temp, cc, list, _transform, preParent) is being done in the neighbouring UI and data classes, so the naming stays consistent across the codebase.

This is a pure rename, so nothing should change. A JSON key that doesn't match a public field still makes GetField return null and loading throw. Ids with no piece data still stay in _myEquipList and are left out of _myEquipDic, so getMyEquip still returns null for them. I'll keep the existing comments beside the renamed code. There is no new logic to test. The existing loading paths should give the same _idMap, _modelMap and _myEquipDic contents for the same input, and the project just needs to compile.